The local variable `ncnsi` in the instance top-up calculation has an unclear name. It means the stub's new instances that are not suppressed. Rename it so the code reads plainly, and keep the explanatory comment consistent with the new name. Behaviour must not change.

When the existing child config has fewer instances than the stub, this block computes how many to top up. `numberToAdd` is the shortfall between `swdoc.TotalInstanceCount` and `existingChildConfig.TotalInstanceCount`, capped at `swdoc.NewInstanceCount`. `ncnsi` holds `NewInstanceCount - NewSuppressedCount`. `newToAdd` takes the smaller of that and `numberToAdd`, and the remainder becomes `suppressedToAdd`. The maths is fine, but the name `ncnsi` says nothing about what it holds, and the comment's worked example also uses it.

I'm renaming it to `newUnsuppressedCount`, which matches the `New…Count` names on `swdoc`, and updating the comment's example to use the same name. This is a pure rename of a local variable, so nothing else in the project refers to it and no other edits are needed. No new test is required. Any existing test of the top-up split, for example the comment's case giving 1 unsuppressed and 2 suppressed, should still pass.